When a patient's session has been closed in the side menu and the patient is then deleted, the deletion does not stick. The patient comes back in the data store the next time it is opened. Deleting a patient should be final even if a session for that patient was opened and closed earlier. Otherwise users see records they explicitly removed reappear, which undermines trust in deletion.

The data store's save path adds an item to content.Items whenever that item is not reachable from what is already stored. The remove path takes the item out of content.Items and unlinks it from its holders. A closed session probably still has a manager listening on AppContext.DataChanged. When the patient is deleted, that manager refreshes its patient and saves it again, and because the entity is no longer reachable, the save re-adds it. Unhooking every closed session's listeners would be more invasive and easy to miss in some path. It is simpler for the store to remember what it has removed in a set. A later save of a removed entity then becomes a no-op, while new or still-reachable items behave as before. An edge case is that a removed entity can never be re-added through this store instance, which seems right for deletion.

A test should store a patient, then open and close a session for them in the side menu. It should delete the patient through PatientDeleterModel with a stub IDeleter, reopen the store, and assert that no patient rows remain. Because sessions from one test would keep listening to the next test's data changes, the fixture's Dispose also has to clear the static DataChanged event on AppContext. The event's backing field is private, so the fixture has to reach it through reflection.